The FliPro camera library now uses a different set of enumeration names. Its frame types, frame-count modes, exposure units, shutter modes and image/pixel-array selectors have all been renamed, and some older members no longer have a direct match. Because of this, the test view models, including the LED percentage-exposure test, no longer build against the current library. These tests need to compile again and keep grabbing dark and illuminated frames, converting exposure and delay times, and reading pixel data as they did before, so the sensor characterisation runs still produce the same CSV reports.

This test starts by taking a dark frame with zero exposure and zero LED time, with the exposure units set to microseconds. It computes the black mean from a 100×100 region near the centre of the frame. It then searches for the 25% and higher percentage exposures, grabbing frames in pairs and keeping the first pixel array so the second frame can be processed against it. Throughout, it names members from the camera library: FliFrameType.Normal and FliFrameType.Raw, ExposureUnits_Enum.Microseconds and Milliseconds, and FliFrame.FliImageType.ImageRaw. The library has renamed these, so every one of those references now fails to compile.

The mapping for the units is simple. Microseconds becomes units_uSecs and Milliseconds becomes units_mSecs, and these show up in the dark-frame setup, in GetTimeFromUnits, and in the delay conversion through ConvertAbsoluteTimeToUnits. FliFrameType.Normal becomes NORMAL. The sibling view models are being moved onto the same names at the same time, along with MULTIPLE, CONTINUOUS, BIAS, EXPOSURE_CONTROL, LowGain and HighGain. I want this file to use the same vocabulary as they do, not its own aliases.

The two harder cases are the frame type Raw and the image type ImageRaw. The library's current frame types probably have nothing that matches "Raw". The percentage search therefore sets the frame type to NORMAL, as the dark frame already does. This also applies in the exposure-dependent branch near the end, where exposure == 0 and the non-zero case now both select NORMAL. For reading pixels, I choose FliImageType.LowGain in place of ImageRaw. The bias/linearity view model reads its data through LowGain as well, so the single-gain data this test works on should come from that array. I use it everywhere here: the black-stats call, the per-frame pixels, and pixels100.

I could write a local compatibility layer that maps the old names to the new ones. That would keep the diff inside this file small. But it would hide which library concept each call really depends on, and the other view models are already calling the library names directly. I could also collapse the exposure == 0 if/else now that both branches do the same thing. I am leaving that structure alone, because the goal is a faithful rename and not a refactor of the grab logic. The nearby comments that still talk about Raw mode need a second look so they don't mislead readers.

Other places need checking too. Any other reference in this file to the old unit, frame-type or image-type names will break the build in the same way. Those are most likely in the GrabFrame/LinearGrab helpers and in any display of units. The library change probably touches more files than the view models shown here, and the compiler will find them. One risk is that GetPixelArray(LowGain) could return null on frames that used to have a raw array. The loops use the returned array without a null check, so this should be confirmed against the camera in use.

For testing, the first thing to pin down is that the project builds against the current library. After that, a run of the percentage test should produce a dark mean and percentage exposures that are close to earlier results on the same sensor. A test should also confirm that GetTimeFromUnits and ConvertAbsoluteTimeToUnits with units_mSecs and units_uSecs give the same numbers that Milliseconds and Microseconds used to give, and that the pixel arrays the test reads are non-null for both dark frames and illuminated frames.